The LNG tank monitor module reports an extend key that the host does not use for it. When the LNG monitor is the module chosen on a computer, the main program and the output module cannot find it under its own key among the running modules. Its start-up should report the same key the host selects and registers it under, and it should start its tank farm the usual way.

Right now TankMonitorLNGMain.getExtendKey returns Contracts.Base.ExtendModuleEnum.LNG. The module choice and the registered-module lookup work with the plain ExtendModuleEnum, and that enum has a tankMonitorLNG value. A check such as whether mySystemExtend contains ExtendModuleEnum.tankMonitorLNG therefore probably never matches the LNG module. The output module's facade, which takes the tank farm of the running tank monitor module, is then likely to miss it too. I'll switch the override to return ExtendModuleEnum.tankMonitorLNG. I won't map LNG onto the new key somewhere else, because one shared key is simpler than a translation step. I still need to check that the base class's abstract signature uses the plain ExtendModuleEnum. If it doesn't, this override won't compile.

Both the first start and the restart path create TankFarmLNG and call initWR on it. I'll call init instead, which matches how the protocol manager and the view manager start. I still need to check that init returns a result that throwIfFalse accepts. A test should start the program with tankMonitorLNG selected and assert that the module is registered under that key, with a working tank farm.